When the coordinate conversion form (FrmBLXY) turns a plane point into latitude and longitude, the saved report goes wrong if the seconds part is below one ten-thousandth of a second. Such values should print as ordinary padded decimal seconds, for example 00.00004″, like any other value.

The routine that builds the degree–minute–second text makes the seconds string with Str(dd). It then uses Mid to drop the leading sign space and pads a value like ".5" to "00.5". That works while Str writes plain digits. A Double as small as 0.00004, though, probably comes out of Str in exponent form, something like "4E-05". The padding then produces nonsense in the report. I plan to pass dd through CDec before Str. Str on a Decimal writes plain digits with no exponent, and it keeps the shortest digit string, so the later Mid and padding steps need no change. A fixed Format pattern would also remove the exponent, but it would change the number of decimals for every other value. dd is seconds, so it always fits in a Decimal.

The test runs a point, P2 with the F,80,120 header, through the form. It opens the file, runs the conversion and saves the report, using the existing Dialogs and TestFiles helpers. It then checks that the report holds the full line with 36°00′00.00004″ and 119°30′00.00004″, which pins both the tiny seconds and the column layout.